Two small helpers in EvreRa return a model's facing direction and its right-hand direction. Each one stores its result in a temporary local just to return it on the next line. Tidy both so they return the transformed vector directly. Behaviour and results must stay exactly the same.

Both methods look up a Model by modelIndex and build a Y rotation from m_PreRotation.Y. The first transforms the +Z unit vector with Vector3.TransformCoordinate, and the second transforms +X. Each assigns the result to a local named dir and returns it on the next line. The local adds nothing: it is not inspected, adjusted or reused. Folding it into the return statement makes each method one line shorter, with no change in meaning. I keep the model lookup, the rotation matrix and the explanatory comments as they are, because they document the 0-angle-faces-+Z convention.

There are no new edge cases. Cast failures or an out-of-range index behave the same as before, since that code stays untouched. No callers or other files need changes. A test only needs to show that both methods still return (0,0,1) and (1,0,0) for a zero pre-rotation, and the correctly rotated vectors for a nonzero angle.